When the battle pass stage list is built for a caller-supplied score count instead of the player's live balance, the loop reward item still takes its cycle count from the role's current currency. Then the loop item's level and progress disagree with the main stages computed from the supplied value. The loop item should follow the same score source as the rest of the list.

The function that builds the item list already takes a `num` argument. When `mainConfig.loopRewardScore > 0` it appends the loop item by calling `GetLoopItemData(funID)`. Inside `GetLoopItemData`, `mainCurHaveCount` always comes from `hme.role.getCurrency(mainConfig.scoreCurrency)`. So `GetLoopCount(mainMaxCount, mainCurHaveCount, loopHaveCount)` counts cycles against the live balance, even when the caller asked about a different score. I will pass `num` through and use it when it is not -1. Otherwise I fall back to the currency read, because -1 looks like the existing "use current balance" sentinel. I still need to confirm that in the caller, and check any other callers of `GetLoopItemData`, which must now supply the extra argument.

A test should compare the loop item's cycle count and level for a given `num` against an expected value derived from that `num`. It should also confirm that passing -1 still matches the role's currency. A score of exactly `mainMaxCount` is a boundary worth covering.